The cashier's menu page is unusable. Pressing any of its buttons (cancel, finalize, storno, print, issued documents, monthly summary, document date, notice, close cashier) raises a "not implemented" error instead of acting, and opening the page does not set up its button captions or show its sections. The cashier needs this menu to close the till, reverse a document, reprint the last receipt, browse issued documents and edit the current document's date and notes. Every button should do its job and return to the right page, and failures should be reported through the usual debug channel.

Right now the page's OnSubmit only throws NotImplementedException with "area: sale", so every button on the cashier menu fails. There is also no page-specific initialisation. The captions for storno, document date and close cashier are never set, and the created, documents, monthly summary and storno sections are probably left in whatever visibility the layout started with. I need two things: an InitializePage override that prepares the screen, and an OnSubmit that dispatches on the sender.

For InitializePage, I take the print-last-document caption from CPageCashier.Instance so the two pages use the same wording. I set the Slovene captions directly and mark "pCreated", "pDocuments", "pMonthlySummary" and "pStornoContainer" visible in m_pLayout. Then I call InitializeScreen and return true. On an exception it uses the same block as the rest of the code: CDebug.Debug, Write, SendMail and Show with the message and both stack traces, then it returns false.

For OnSubmit I compare pSender against each button field in one if/else chain. Several buttons share a handler. m_pInfoFinalize and m_pFinalize both call CFunctions.Finalize, with a flag that says which one was pressed. m_pPrintLastDocument and m_pPrintDocument both go to CPageCashier.Instance.PrintLastDocument with PrintDocument_Completed as the callback. m_pDocuments and m_pMonthlySummary both reset CPageDocuments, pass the cashier id and this page as the return page, and set m_bPeriod only for the monthly summary. Storno and notice entry go through CPageInput, reset first, with a Slovene prompt and a return function, Storno or SetNotice. I still need to check that those callbacks, PrintDocument_Completed and InitializeScreen exist on this class with signatures that match. The other buttons delegate: m_pCreated calls SetCreated(true, true), m_pCloseCashier calls Close, and m_pCancel returns to the cashier page with SelectPage(..., false).

The notice button is a toggle. If the current table already has a non-empty m_sNotice, I clear it with SetNotice(null), refresh the screen and return without opening the input page. Otherwise the user types a new notice, with m_bCapsLock set to null so the keyboard does not force case. I cast m_iCashier to int once at the top. If it were ever null, that cast would throw before any dispatch, and the catch block would report it. I accept that, because the menu only makes sense with a cashier selected. An unknown sender simply does nothing.

A test should check each button reaches its target. Cancel should land on CPageCashier. Both finalize buttons should call Finalize with the correct info flag. Documents and monthly summary should differ only in m_bPeriod and both return to this page. Storno and notice should open CPageInput with the right description and return function. Pressing notice when one exists should clear it and stay on the page. Pressing it when the notice is empty or null should prompt. Initialising the page should leave the four sections visible with the expected captions.